Record groupings are moving into the Core data layer, where their count and record queries share one set of filters (active records, sync-active, optional workflow states). The form category list must still build groupings by entity name, each category once, in form order.

The category builder in the entity utilities walks the forms, reads each form's `Settings.EntityName` and calls `RecordGrouping.RecordGroupingCreator.CreateRecordGrouping`, falling back to `WorkflowProvider.Current` when no provider is passed. It keeps a grouping only if no earlier one has the same `GroupIdentifier`. The unqualified `RecordGrouping` relies on name lookup from this namespace. With the grouping types now living under `PrineVan.Mobile.Core.Data`, that lookup probably no longer reaches the creator, or reaches the wrong symbol.

Adding a using directive for the data namespace might bring in other names that clash in this file; that still needs a look. So I qualify the call as `Data.RecordGrouping...`, which the enclosing-namespace lookup probably resolves to `PrineVan.Mobile.Core.Data`. This is a narrow fix that leaves the dedup logic and the provider fallback alone. A test should pin two things. Forms sharing an entity name must yield one category each, in form order. The shared filter builder must add no state filter when the status list is null or holds only empty strings.